Several UI job tests repeat the same steps to sign in, render the shell, open the Work tab and tap a named entry. Each copy differs slightly: some use Tap, others ClickAsync, and the selectors differ. I want one shared way to do this so the navigation is consistent and easy to maintain.

Today the store-order tests have a private _openOrders helper. The RTOM, time-sheet, inventory and store-documents tests each repeat the same sequence inline: SignInAsync, Render<ShellPage>, tap the tools tab, then tap the entry. Some use ".tab_navigation .la-tools" with Tap, others "li .touch:has(.la-tools)" with ClickAsync, and only some scope the entry selector to Shown. I am adding a protected OpenWorkAsync(string entry) on AppTestContext, since those test classes derive from it, some through NetworkTestContext. It returns the shell, and callers keep their own waits. I scope the entry tap to Shown so that an entry matching text on a hidden page is not picked. This also tightens the store-order path, which was unscoped before. Importing ShellPage's namespace in the base lets the callers drop their using.

In the time-sheet test, the visible() local has to move below the call, because it captures shell. The RTOM test registers its scanner handler after navigating instead of before. That is probably harmless, since the scan only happens later, but I still need to check it. The existing job tests serve as the regression check. Each should still reach its page through the shared helper.